This view no longer builds against the current shared library: `GALVETIX.Common.Base` is imported as though it were a namespace, and the file still imports the `CommandsProgress` namespace from the device connectors. The file should compile again and keep its current behaviour, so the operation dialogs keep working.

The file opens `GALVETIX.Common.Base` with a plain using directive, which treats it as a namespace. The sibling views switch to `using static GALVETIX.Common.Base;`, and the new operation base class reads `GALVETIX.Common.Base.MainApplicationWindow`, so `Base` is probably a static class now. A plain using cannot name a type, which breaks the build. With `using static`, the existing unqualified calls to its members and nested types resolve without touching every call site. Aliasing the type or qualifying each use would also work, but it adds churn and would differ from the other views. I also drop `GALVETIX.Swift.DeviceConnectors.CommandsProgress`. The shared base class uses `SwiftProgress` without that import, so the namespace is probably stale or gone. I still need to check that nothing in this file needs it.

One edge case: members brought in by `using static` are hidden by members of the same name that this control inherits. An example is `MainApplicationWindow`, which the base class deliberately wraps with a fully qualified call. Unqualified names here should bind as before. The check is that the project builds and the dialog still shows its messages and progress.